The active company invoices report currently puts its output only into the Excel sheet it fills. Callers, and tests in particular, have no structured way to read the report's rows and totals. The report should also hand back its results as a Report after it runs.

Right now the active company invoices path builds an account filter. That filter drops invoices with no account and accounts whose type is 2 or 7. The path then calls getInvTransactions, which writes rows into mExcelView, and returns only the boolean. Anyone who wants the contents has to read the ClosedXML sheet directly. A new test, ActiveCompanyInvoices_HandsOnEachInvoicesLinesAndTotal, wants each invoice's lines and total as cell texts taken from a Report's sections and rows.

Rewriting getInvTransactions to build a Report alongside the sheet would mean touching the row-writing logic. Instead I keep the sheet as the single source of truth. After the query I convert it with ReportConverter.Converter.ConvertFromExcel, passing the title "Active Company Invoices", an empty list and the date range. I store the result in a public Report property with a private setter. The conversion runs after getInvTransactions whatever lReturn is, and a failed query throws anyway. The test should pin down each invoice's lines and its total as cell text.